The versus hub screens are hard to read because many locals carry placeholder names such as text, num, flag, list, gameCondition and gameCondition2. In SetupBosses and UpdateConditions you have to trace each variable back to learn what it holds: the boss proto ID, how many enemy slots get filled, whether the fight button should be enabled, which heroes are placed, and whether a row is a requirement or a restriction. I want these locals to carry names that say what they mean, with behaviour left exactly as it is, so the next person can review and change this UI logic safely.

In SetupBosses, a string called text starts empty. When WaveBosses has entries, text is set to the ProtoID of the last boss. It is then passed to _controller.GetDifferentNonBossEnemiesList so the boss does not also show up in the small slots. num is the smaller of the distinct-enemy count and EnemyPositions.Length, and it bounds the loop that fills the slots. The boss's GameObject is called gameObject, which reads like Unity's own gameObject property on a MonoBehaviour. That invites confusion even though a local that shadows the property is legal.

In UpdateConditions, flag starts true and is set to false whenever a requirement fails or a restriction blocks, and at the end it goes to fightCostButton.SetEnableState. list collects the non-null entries of superteam. gameCondition and gameCondition2 are the current requirement and the current restriction. The comments already explain the logic, but the names don't. A reader has to remember that list means "placed heroes" and that gameCondition2 is the one whose true result blocks the fight.

The fix is purely local renaming: text to bossProtoId, gameObject to bossObject, num to shownCount, flag to conditionsMet, list to placedHeroes, and the two conditions to requirement and restriction. I'm choosing names that match the domain words the code already uses. bossProtoId mirrors the parameter name of GetDifferentNonBossEnemiesList, and shownCount follows the comment about extra enemy types not being shown. I could restructure instead, for example pull out a helper that evaluates one row or fold the requirement and restriction branches together. But those branches differ in how they read the Evaluate result and in which list they index, and merging them would bring in behavioural risk that a readability pass shouldn't carry. I'm keeping method signatures, the order of calls and all string literals unchanged.

The same placeholder names appear in neighbouring classes, so I'm doing them in the same sweep for consistency. In the PvP hub, num becomes shownCount and num2 becomes enemyPower. In the UI controller, the list and num locals in the affinity methods become enemies, enemyTypes, total and count, the list in GetDifferentNonBossEnemiesList becomes protoIds, and flag and flag2 in HasOnlyBuff become hasBuff and hasDebuff. In the superteam manager, the counters, lists and Json builders get names like validCount, validTeams, removedEntry, assignedEntry, request, teams and slots. None of these are public names, so no callers need to change.

Edge cases to keep exact: bossProtoId must stay string.Empty when WaveBosses is empty, so every enemy type stays eligible. The loop bound must stay the Min of the two counts. conditionsMet must start true, so a battle without conditions still enables the button. An empty placedHeroes list must still fail every requirement and block every restriction. I also need to check that no new name clashes with a field. For instance, if the class has a member called requirement or restriction, the local would silently shadow it. A quick search of each class should settle that.

Since nothing about behaviour changes, a test should fix the current outputs rather than anything new. For SetupBosses, check that the boss's ProtoID is excluded from the small slots and that at most EnemyPositions.Length slots are filled. For UpdateConditions, cover four cases: an empty team leaves the button disabled, a team meeting all requirements with no triggered restriction enables it, a triggered restriction disables it, and no conditions at all enables it. Each rendered row should keep its sprite name and colour prefix.